Reading the control prices and alphas (the warranty vectors) has to wait behind the CALDERA sessions already busy with other work, so the values arrive late exactly when they are needed. I want a way to read them from a given connection that does not queue behind the sessions in use. The cached per-operator sessions and their login and re-selection should keep working as they do.

Today the client keeps a session per operator code in `_sessions`. A cached session gets `SelectOperatorAsync` again, and on `CalderaException` it is disposed and dropped. A new session does `LoginAsync` followed by `SelectOperatorAsync`. Every request goes through one of these shared sessions, so a warranty-vector read has to wait its turn. The session's operator-selection flag is probably being renamed from `silent` to `force` alongside this work. The calls here use named arguments, so each one must follow: `force: true` where `silent: true` was, `force: false` elsewhere. The comment above the cached path still says "silently", and I need to check that it still matches what the flag means.

I'll add a method that takes a `CalderaConnection` and opens its own session with `NewSession()`. It logs in, calls `CalderaApi.GetWarrantyVectorsAsync`, and returns the two dictionaries. The session sits in a `using`, so it is disposed on success and on any exception. Borrowing a cached session would bring back the queuing, and adding this session to `_sessions` would let it outlive one read. It selects no operator; I still need to confirm the warranty vectors don't require one. A test should check that the temporary session is disposed, including when login fails, and that `_sessions` is not changed.